When a batch list includes a .tst test before the first area function file (.afn/.txt/.dat), running the batch writes the combined area function output without the header line from that file. The first AFN/TXT/DAT item in the list should always supply the header, whatever comes before it. Otherwise the output loses its area-function definition.

Today the batch run copies the AFN/TXT/DAT header into column 0 of garrAreaFunction only when RunIndex = 0. That means only the very first selected item of any type qualifies. If a TST file sits first in the list, no later area function file counts as first, so the header is never copied into the run output. The existing comment even admits this. What I really want is "the first area function file seen". I think checking whether garrAreaFunction still has no rows, i.e. UBound(garrAreaFunction, 2) = 0, expresses that directly. A separate flag would have to be tracked and reset per run. I should probably confirm that garrAreaFunction is reset to that size at the start of each run, so a second run does not skip the header.

The test builds a folder with a short .tst named A and an .afn named b, adds all files, and saves the list as run.lst. It then runs the batch and asserts that run.afn's first cell starts with "AF;SP;10;0.700;0.05;". That pins down that the header survives and is reformatted, including 0.7 written as 0.700.